The Demo implementation classes no longer satisfy the updated implementation interfaces, which now require renaming an element implementation by id and removing one by id. The project therefore fails to build. The Demo classes need to compile against the current interfaces again, and they should stop referring to the MSSQLServer implementation namespace.

This Demo class implements an implementation interface that probably now declares RenameElementImplementation(id, newName) and RemoveElementAreaImplementation(id). The class has neither member, so the build breaks. The Galdera counterparts face the same gap and are getting the same members. The Demo provider is a sample backend, not a real store, so I'm adding both members as stubs that throw NotImplementedException. Real rename or remove logic would have to keep the reference-definition links consistent, and that isn't needed here. Loud stubs are better than silent no-ops, because a caller relying on them fails visibly.

I'm also dropping the using for dortezo.model.implementations.imp.MSSQLServer. Demo shouldn't depend on another provider's namespace, and I need to check that nothing in this file still uses a type from it. Tests should confirm the shipped model still loads and saves back unchanged. Calling the new stubs should throw NotImplementedException rather than corrupt the model.